The group spawner still sits in the old Syriren.Game.Actor namespace while the rest of the actor code is moving to Paris.Game.Actor. It also marks its settings with a global property scope, even though they are listed under the "Instance" category. Those settings are the groups to spawn, the initial and repeat delays, the repeat limit and the active-instance cap. Each placed spawner should own these values independently, and the class should match the renamed namespace so the project builds consistently.

Right now InstancedGroupSpawner declares namespace Syriren.Game.Actor and tags GroupsToSpawn, InitialSpawnDelay, RepeatSpawnDelay, RepeatLimit and MaxActiveGroupLimit with GameObjectAttributes.PropertyScope.Global. Every one of them is in Category("Instance"), so the scope contradicts the category. These values only make sense per placement. One spawner may want three repeats with a short delay while another wants a single burst. A global scope suggests the editor or serializer would treat them as shared, which is probably wrong for a level-placed spawner.

The surrounding actor files are being moved to Paris.Game.Actor and their Syriren helpers renamed to Paris ones, such as ParisMath and ParisObject. At the same time their scope tags are being normalised. Per-object class tuning like the grenadier weights and the enforcer shield values moves to PropertyScope.Class, and the thrower's TargetZone moves from Global to Instance. I'll follow the same split here. All five spawner properties are placement data, so they become PropertyScope.Instance, and the namespace changes to Paris.Game.Actor. I won't introduce a second attribute or leave Global in place alongside it, because that would just keep the mismatch alive. The default values, including MaxActiveGroupLimit of 3 and the empty GroupsToSpawn list, stay as they are.

The rest of this file still needs a look for any leftover Syriren references, such as math helpers or message handlers. Any code that refers to the spawner by its fully qualified old name also has to follow the rename. A test should confirm the project builds under the new namespace. It should also check that two spawners placed with different RepeatLimit or GroupsToSpawn values keep their own values after save and load, and that defaults are unchanged.